The material editor form in the assembling tool no longer builds against the current libraries, and its texture loading mislabels files. When a user picks a PNG as a material texture, the form tags it as a bitmap; only .jpg and .jpeg files are tagged correctly. I want the form to compile cleanly again, with its Math and Path references resolving to the framework types. A chosen PNG should be recorded as PNG and a JPEG as JPEG, so textures are stored with the format they really have.

The form sits in Welnevan.ProductConfigurator.Assembling.Forms and imports Welnevan.Math.LinearAlgebra. From inside a Welnevan namespace, the bare name Math in the texture-scale code probably binds to the Welnevan.Math namespace rather than System.Math, so Math.Abs on TextureScale.x and .y fails to resolve. Path is probably ambiguous in the same way: another imported namespace likely exposes its own Path type beside System.IO.Path. The fix I prefer is to write System.Math.Abs in full and add a using alias that pins Path to System.IO.Path. That keeps every existing Path call in the file as it is. The other options are renaming imports or qualifying each Path use by hand, and both touch far more lines.

The texture button reads the chosen file and picks a TextureFormat by extension. Names ending in "jpg" or "jpeg", compared case-insensitively, get the JPEG value. Everything else, which with the dialog's filter means PNG, falls into the Bmp branch, and that value is simply wrong for PNG data. I am changing the branches to TextureFormat.Jpeg and TextureFormat.Png. I still need to confirm that the enum defines those members and that whatever consumes the format handles them. The extension test and the case-insensitive comparison stay as they are, and I am updating the comment to name the new values.

A test should load a .png and check that its format comes out as Png. It should also check that .JPG and .jpeg both come out as Jpeg. For mirroring, it should check that a negative texture scale still shows as a positive value in the scale box and ticks the mirror check box.